In AssetBundleLoadManager, the loop that gathers bundles still to be loaded names its per-file resource key `key1`. The name says nothing about what the value is. Give it a descriptive name so the loading code is easier to read and maintain, with behavior left unchanged.

Inside the loop over `fileNames`, the code builds a string from `key`, a dash and the file name. It skips the entry if `mResourcesMap` already contains that string. Otherwise it adds a `KeyFilePath` pairing the string with the bundle path under `DestPath`. The variable is called `key1`, which reads like a throwaway counter next to the outer `key`. In fact it is the lookup key into the resource map. I'll rename it to `resourceKey` and use that name in all three places it appears.

This is purely a readability change. The string concatenation, the `ContainsKey` check and the file path stay exactly as they are. The companion load manager is getting the same kind of renames, for example `text` becomes `manifestPath`, so the two classes read consistently. No other code should be affected because the variable is local. A test would only need to confirm that the `needLoadKeys` contents for a given key and file list are unchanged.